The IMGT tab fails to build its annotation table when any record in the reference FASTA has a header too short to parse. Parsing throws, so the tab shows nothing. It should still list every record, and a malformed header should appear as its own row with the reason it was rejected.

Right now the tab's code-behind has its own static AnnotationTable. It reads the FASTA through SequenceFileReader.ReadFASTA, writes IMGTAnnotation.Header, and then appends ToString(Parse(key)) for each record. According to its own doc comment, Parse throws ArgumentException when a header has fewer than fifteen fields. Nothing catches that exception, so one bad header aborts the whole table. I could wrap the body in the view, but the table logic belongs with the parsing. So I'll move AnnotationTable into IMGTAnnotation, catch ArgumentException for each record there, and emit the raw header, a tab, and the exception message as that record's row. The view then reduces to a single call, and its now-unused usings for CalriVan, StringBuilder and generic collections can go.

The test should run the shipped sample file with a four-field record appended. It should check that the first row is Header and that a good row has as many tab-separated columns as Header. It should also check that the final row is the malformed header followed by "The descriptor is malformed."